The time helpers in this partial class of evteZaPCR give their parsed DateTime locals names that say nothing about what they hold. TZ and TZString both call theirs "heard", and IsPTA uses "heard" and "peardih" for the event time and the closest patient time it compares. Anyone reading the GMT conversion, the truncation to the minute or the PTA sign check has to trace every assignment to learn which value is which. I want these locals renamed so each name says what it holds, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the PCR export.

Today TZ parses its input with the exact pattern "M/d/yyyy h:mm:ss tt" under the invariant culture and stores the result in a local called heard. If the data set meta V3_USE_GMT is "1", it converts that value to UTC from the time zone in ServiceInfo["MSTZ_ID"]. Otherwise it returns heard unchanged. TZString first reformats the input loosely with "M/d/yyyy hh:mm:ss tt", parses it exactly into another heard, and may subtract the seconds when keepSeconds is false. On the local path it returns the sortable "s" format followed by ServiceInfo["trueTimeOffset"]. IsPTA parses eventDate into heard and the reformatted CLOSESTPATIENTDATE into peardih, then takes heard minus peardih.

Nothing is broken here. The trouble is readability. "heard" and "peardih" describe nothing, and in IsPTA the order of the subtraction is what sets the sign the comment relies on: a negative part means the event came before the closest patient time. With opaque names it is easy to misread which side is the minuend. So in TZ and TZString I name the value parsedTime. In IsPTA I use eventTime and patientTime, so the subtraction reads plainly as eventTime minus patientTime, and the comment about a negative span meaning the event came first lines up with it.

I considered going further, for example merging the shared parse-and-convert logic of TZ and TZString into one helper. That would change structure along with names and mix a refactor into what should be a purely mechanical cleanup. The other partial-class files in this pass (recType, country, response, exposureIsTracked and so on) are straight renames too, so I keep this one the same way. I also leave the odd reformat in TZString and the loose Parse in IsPTA as they are.

Every use of each local has to move with it. In TZ that is the parse, the ConvertTimeToUtc argument and the plain return. In TZString it is the parse, the ConvertTimeToUtc argument, the AddSeconds line (both the target and the inner .Second) and the interpolated return. In IsPTA it is the two parses and the diff. The two locals in IsPTA are method-scoped and distinct, so no name collides. The comments in these methods mention CLOSESTPATIENTDATE and the closest patient time but not the old local names, so no comment text needs editing. The rename is probably also worth a quick search for other uses of the same names in this file.

A test should pin behaviour rather than names. TZ should return the parsed value unchanged when V3_USE_GMT is not "1" and the converted UTC value when it is. TZString should drop the seconds when keepSeconds is false and append trueTimeOffset on the local path. IsPTA should give the same result for an event before, equal to, and after the closest patient time, so a swapped subtraction would be caught.